The PDF helper that tests for PDF white-space bytes is named `OpenPath`. That name says nothing about what it does, and it invites confusion with the path-construction operator. Readers of the inline-image "EI" detection and other scanning code misread the checks. The helper should be named for what it tests, across every caller.

`PdfSyntaxHelper.OpenPath(int b)` returns true only for 0, 9, 10, 12, 13 and 32, which are the PDF white-space bytes. Its doc comment already says so. In this file the inline-image scanner reads an 'E', then an 'I' (73). It accepts that as the end of the image only when the peeked next byte passes the helper and the preceding byte `b0` passes it or is '>' (62). Read with the current name, that condition looks like a path check, and the comment beside it has to explain what it really means. Nothing is functionally broken. The problem is only that the name is misleading.

I'm renaming the method to `IsWhiteSpace` and leaving the body unchanged, so behaviour stays identical, including -1 (EOF) not counting as white space. Every caller has to switch in the same change: the other EI scanners, the whitespace-skipping loops, and a comment that names the method. A rename affects no test. The existing inline-image parsing tests should simply keep passing.